When a courier's details are saved, the second phone number is lost. The command sends the first phone number twice under the same parameter name and never passes the second one. The stored courier record should carry both phone numbers exactly as entered, so that contact details stay complete and correct.

The code that builds cmdGet adds its input parameters from mCourierMasterSC one after another. For the phone fields it adds "ICCOURIERPHONE1" with CPHONE1 and then adds "ICCOURIERPHONE1" with CPHONE1 a second time, and a comment next to them even notes the duplicate name. Because of that, CPHONE2 is never sent. Depending on how the provider handles a duplicate name, the command may fail, or the database may see one value while the second phone parameter gets nothing. This looks like a copy-paste slip.

The fix is to make the second call pass CPHONE2 under "ICCOURIERPHONE2" and to replace the stale comment. That fits the pattern used by the other parameters, which each add one field under one "ICCOURIER..." name. I still need to confirm that the stored procedure really declares ICCOURIERPHONE2 and spells it that way. A test should save a courier with two different phone numbers and check that both come back unchanged. It should also cover an empty second phone, so that no value spills over from the first.